Progress and cancel events for tasks are tagged with event IDs taken from two separate enums, EventType and TaskEvents, rather than from one shared set of IDs. Posting and handling can drift apart that way. Tasks also lack a single call that runs them and hands back their result to a worker. Workers should be able to run a task that way, and task event IDs should come from the common ID set.

SCATaskImpl posts progress with scaevent.eID set from EventType.PROGRESS_TYPE. In handleEvent it recognises a cancel by comparing eID against TaskEvents.CANCEL_TASK_TYPE, and it calls cancel() only when the payload's Int64 equals m_instanceID. The two enums are separate sources for IDs that posters and listeners have to agree on. I'm switching both sites to EventIds.EID_PROGRESS and EventIds.EID_CANCEL, probably the project-wide ID set. Everything else stays as it is: the (int) narrowing of m_progressChan into pID, and the cancel path leaving cancels for other tasks unhandled. I still need to check that whoever posts cancels and consumes progress uses the same EventIds values, or listeners will silently stop matching.

Workers currently have to call the abstract execute() and then fetch getErrorInfo() on their own. I'm adding doWork(), which does exactly those two steps and returns the SCAResult. Execute's failures therefore travel only through the error info, not through a separate return path. A test should check three things. A cancel event carrying the task's own ID triggers cancel(). One carrying a different ID does not. doWork returns whatever error info execute left behind.